The game HUD has no view of the mecha. There is no core energy readout while playing, and the C key and the mecha button in the game menu do nothing, so players cannot open a mecha panel to check stats or drone counts. The HUD should show an always-visible energy bar. A mecha window should open and close with C or the menu button, close on Escape without bringing up the pause menu, and be draggable by its title bar.

Right now UIGame builds its list of child windows (advisorTip, tutorialTip, functionPanel, gameMenu and the rest) and hands each one this.data in _Init. _OnOpen opens the research queue and functionPanel. On_C_Switch exists but has an empty body, and the Escape path either closes the tech tree or pauses the game and opens escMenu. Nothing in UIGame covers the mecha, so both the key and the menu button, which probably routes to On_C_Switch, do nothing.

I'm adding two fields, mechaEnergy and mechaWindow, and putting them in the child array so they share the existing init, free and update loop. They need the Mecha rather than GameData, so inside the init loop I pass ((GameData)this.data).mainPlayer.mecha for those two. The other choice is a separate init pass, but that would duplicate the loop. The energy bar is opened in _OnOpen so it is always shown. On_C_Switch calls UIGame.Switch(mechaWindow). Update polls KeyCode.C, guarded by !VFInput.inputing so typing in text fields doesn't toggle it, and by GameMain.isRunning && !GameMain.isPaused. For Escape I add a branch after the tech tree check: if mechaWindow is active, close it rather than pausing.

The tests should check several things. The bar's fillAmount should equal coreEnergy / coreEnergyCap and the energy text should read in MJ. Pressing C should open the window with the fuel and drone-count texts filled in. Dragging by the title should move the window by exactly the mouse delta. Escape should close the window and leave the game unpaused. Clicking the menu button should also open the window.